In the load combinations window, closing with the window's close button and confirming "All changes will be ignored" does not actually discard anything. The schemas edited in the window stay modified in the model. When the window is closed without pressing OK, the model's schemas should be exactly as they were when the window opened. The confirmation text should then match what really happens.

When the window closes without _Accepted, the Closing handler only asks the yes/no question and sets e.Cancel if the user says No. It never touches the data. The templates collection goes to schemaUserControl.Init by ref, so the user control probably edits the Schema objects in place. By the time the user backs out, the model already holds the edits, which means "ignored" is false.

I want to snapshot the schemas when the window opens and put them back on a non-accepted close. In the loading method, before Init runs, I deep-copy every Schema in templates.Values using ObjectCopier.Clone into a list. I need deep copies because a shallow list would point at the same objects that get mutated. In the Closing handler, after the question has been asked, I restore only when the window is not accepted and the close is not cancelled. Each clone goes back into _model.Collections.Templates by its Key. I still need to check three things. Schema must be serializable for ObjectCopier. Templates must be the same collection passed in as templates. Schemas added in the window should probably be removed on cancel, because restoring by key leaves them in place. A test should edit a schema, close without OK, confirm, and then check that the model's schema equals its original state. A second test should check that OK keeps the edits.